When a UI test finishes or opens a new main window, earlier OnForm and NextMessage watchers can still be polling. They may act on a later test's dialog or message box and cause stray clicks or false failures. Tests need a way to cancel watchers that have not fired yet, and each fresh main window should start with none left over.

Today OnForm creates a Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a visible form whose type name matches, then acts on it. Nothing keeps a reference to these timers from outside. A watcher whose form never appears, or a NextMessage armed but not used, keeps ticking into the next test. So a later frmTorvoRix or message box can be handled by a leftover callback. A test can also be unable to arm a new message watcher without the old one taking the box first, which the settings test needs when it flips chkAutoAdjustKestrel.

I'll keep a module-level list of the timers, one shared place to stop and clear them all, and call it at the start of StartMain, before it arms its own frmTorvoRix watcher. NextMessage probably builds on the same timers and has to register into the list too; I still need to check that. A test should pin down that once watching stops, an earlier NextMessage stays Nothing and the next one gets the warning text.